The data-access layer still carries the old PRISATRO prefix in namespaces and class names, such as IxdeNia.Sys.PRISATROData and PRISATROGreaterOrEqualExpressionBuilder. Some types, like ITCSQLChamp and IITCMapClasse, already use the ITC prefix. The expression builders should move to the ITCData namespace and use ITC-prefixed names, so the library has one consistent naming scheme. Callers then see a single ITC vocabulary. The SQL each builder produces must stay exactly the same.

Today the greater-or-equal builder lives in IxdeNia.Sys.PRISATROData.Data.Expression.Builder. It is named PRISATROGreaterOrEqualExpressionBuilder and derives from PRISATROSimpleExpressionBuilder. It has four constructors that differ only in how the table and column are named: table and column; table, column and column alias; table, table alias, column and column alias; and an ITCSQLChamp with a value. Each one just forwards to base. The comparison operator comes from Condition. The class already mixes prefixes, because it takes ITCSQLChamp in a PRISATRO namespace. That inconsistency is what I want gone.

I am renaming the namespace, the two using directives for ExpertSQL and ExpertSQL.Constantes, the class, its base class and every constructor name to the ITC form. I am not adding type aliases or forwarding shims under the old names. The rename runs across the whole builder family at once: LessThan, GreaterThan, Like with its match-mode enum now ITCMatchMode, Null with its ITCExpressionBuilder base and ITCManagerDriver parameter, and probably the simple and base builders too. A partial rename would leave base types that cannot be resolved. Condition, the constructor signatures and the Serializable attribute stay as they are.

One edge case needs a look. Because the class is Serializable, any persisted serialized instance carries the old type name, so I should check whether anything stores these objects. Any remaining reference to PRISATRO names elsewhere in the project has to be updated as well. A test should build each constructor overload under the new name and check that the generated WHERE text and parameters match what the old builder produced.